In the stream configuration window, Download runs the same steps as Apply and then writes the current slots to the bus master. If a stream lists its own source, the master, as a sink, Apply asks about the invalid source. When the user presses Cancel there, Download still goes ahead and writes the slots to the bus, which are the slots from the last successful Apply. Cancel should stop the whole Download, so nothing is written to the master. A test should cover this.

Right now btStreamDownload_Click calls btSlotCalc_Click and then calls Ad2410IC.WriteCurrentSlots(ref _A2BGraph, true) no matter what. The doc comment says so plainly: the write happens on every path through Apply. On the Cancel branch of the invalid-source prompt, btSlotCalc_Click updates the graph from the lists, skips the slot calculation and just returns. The caller cannot tell that Cancel happened, so it pushes the old slot counts to the hardware even though the user backed out.

The simplest fix is a field that the Cancel branch sets. Download clears it before calling Apply and checks it afterwards. Changing btSlotCalc_Click to return a value would also work, but it is an event handler with the usual (sender, e) signature and is wired to the Apply button. Pulling its body into a helper would touch more code than this needs. Clearing the flag at the start of Download matters, because a Cancel during a plain Apply must not block a later Download. The doc comments on Download and on the Cancel branch need updating so they describe the skip.

The test sets up an ad242x window with one stream. It ticks a slave as sink, runs Apply, and checks that the master's nREG_A2B_DNSLOTS is 1. It records master register 0x0D and then ticks the master too. A timer finds the MessageBoxForm and clicks its Cancel button while Download runs. Afterwards register 0x0D must be unchanged. The test then unticks the master and closes the window.